Closing the jukebox editor while a name is still being typed in the grid, or while a pick is still in edit in the slots, does not count as a change. The editor closes without asking to save, and the user's edit is lost. Closing should ask, and then save that edit.

AskToSave stops playback and returns early when nothing is dirty. A cell still in edit mode has not been committed, so the close handler never sees it. I plan to end any open edit on grid and slots before the dirty check, so the pending value raises the usual change. A test needs to type a name and make a pick, close each time, answer Yes, and check that names.txt and assignments.txt contain the new entries. That test needs to answer a Yes/No box, not just dismiss it.

The voice tests already have a private Dismiss helper. It polls Application.OpenForms from a background thread and closes the first visible form that is not the owner. Closing a box probably gives Cancel, which the jukebox prompt cannot use. So I am moving the helper into Reach as Answer(owner, DialogResult), which sets DialogResult on the box. I am also stopping the polling loop once the owner is disposed. The VoiceJobs call becomes Reach.Answer(editor, DialogResult.OK), so its own Dismiss helper and the System.Threading import can go.